The route-jobs screen test checks what happens after receiving routes by reading the final status strings on the fake backend's route instances. That shows where each instance ended up, not what the app actually reported. It also expects "SENT" for r-4, which does not match the intended behaviour. Instead, the test should check the status updates the app sends, using the typed status values. The new route is acknowledged as received, the overdue route is closed with its current status, and r-4 gets no update. Separately, a multiple-choice screen assertion hides indentation differences and should stop doing so, and the fully qualified type names in the developer-message test should be tidied.

The first test in `RouteJobsScreenTests` receives routes and then builds a dictionary from `app.Backend.Data.Instances`, mapping each id to its status string. It asserts that r-1 is "RECEIVED", r-4 is "SENT", and r-3 is not "SENT". This checks the end state of the fake backend's instance records, which mixes what the app did with whatever the seed data already held. It cannot tell "the app posted RECEIVED for r-1" apart from "r-1 happened to be RECEIVED". It also cannot show that the app sent nothing at all for a route.

The behaviour I want to pin down concerns reporting. The new route r-1 is acknowledged with RECEIVED. The overdue r-3 has a template with a newer route, so it is closed as it stands, which means its current status, START, is reported. Nothing at all is posted for r-4. The old check encoded r-4 as "SENT", and that contradicts this. So the assertions need to look at the stream of reported statuses, not the instance table.

The fake backend's `Store.RouteStatuses` is the natural source here. It probably records each status post with a `RouteID` and a typed `Status`. I'll project it to (RouteID, Status) tuples and compare against `ApiRouteStatus.RECEIVED` and `ApiRouteStatus.START` with `Assert.Contains`. For r-4 I'll assert that no entry exists with `Assert.DoesNotContain` and a predicate on `RouteID`. `Contains` is better than an exact list because retries or ordering could add entries that are irrelevant here. Using the enum instead of strings means a renamed or mistyped status fails at compile time.

An edge case is that a status recorded twice for r-1 or r-3 would still pass. That is acceptable, because the intent is "was reported", not "reported exactly once". The r-4 check is the strict one: any post for it, of any status, fails the test. I'll add a short comment explaining why r-3 gets START, because the "closed as it stands" rule is not obvious from the test alone. The surrounding assertions on screen content and local files stay as they are.

In the multiple-choice test, the screen text is currently passed through `Replace("    ", "  ")` before looking for "[x] Leak\n  [x] Heat". That normalisation hides indentation mismatches. I'll assert directly against `OnHost.Screen` so the test fails if the rendered nesting drifts. This relies on the screen dump producing two-space indentation for the selected options. I should confirm that in the host's rendering before relying on it.

The rest is tidying. The developer-message test spells out `BrilaNor.Core.Data.Repository.IDeveloperMessageRepository` and `Google.Android.Material.BottomNavigation.BottomNavigationView` inline. I'll add those namespaces as usings, shorten the references, and move the existing `BrilaNor.Core.Components` using into alphabetical order. No production code changes. The tests themselves should pin down the three route-status outcomes and the exact rendering of the checked options.